The entity base class is fragile when it is used from several threads or when a property value is fetched for the first time. Copying all values to a dictionary and checking whether the whole entity is valid can run while another thread writes to the value store. Looking up a property that is not yet stored can fail with a duplicate-key exception. Both should work reliably.

The values live in _values. Writers already take LockModel/UnlockModel around their updates, but ToDictionary and the whole-entity validity check walk the dictionary with no lock. A write from another thread in the middle of that walk can corrupt the enumeration or make it throw. I'll lock the model in ToDictionary and in the all-properties validity check. In each case I copy the result into a local, unlock, and then return it. The untyped GetValue(string) has a second problem. When the name is missing, it reads through the property descriptor. That getter may route through GetValue<T>, which already inserts the key. The Add that follows then throws on the duplicate, so I'll assign with the indexer instead, which works whether or not the key exists.

Edge cases need a look. The all-properties check calls OnValidate while the lock is held, so if OnValidate or LockModel can't be re-entered, this might deadlock. I need to check how LockModel is implemented. The unlocks aren't in finally blocks, so an exception in OnValidate would leave the model locked. Tests should pin two things. First, reading a property by name for the first time does not throw. Second, ToDictionary holds up while other threads write.